The adapters in the object-model layer use local variable names that say nothing about what they hold. Examples are `dst`, `bvalue` and `obj1` in the enabled-value adapter, `vals` and `avalue` in the available-values adapter, `types` for a list of steps, and `value2` and `ports2` in the port adapter. Readers have to trace each assignment to know what a name refers to. These names should say what the value is, such as the enabled wrapper, the incoming value changes, or the available values. Behaviour and the data sent to clients must stay exactly the same.

In the IEnabled adapter, `Reflect` reads the member's current value as an `IEnabled` and stores it in `dst`. It writes its `IsEnabled` into the "Enabled" key, then reflects the nested "Value" member from that same object. `ReflectChanges` also calls the wrapper `dst`. It parses the incoming "Enabled" entry into a variable named `bvalue`. It calls the nested "Value" changes `obj1` before handing them to `AdapterEngine.ReflectBack<IEnabled>`, which takes the wrapper by ref. `dst` suggests a copy target, but this is the live wrapper instance. `obj1` sits right next to the method parameter `obj` and is easy to confuse with it.

I am renaming the wrapper to `enabled`, `bvalue` to `enabledValue`, and `obj1` to `valueChanges`. The sibling adapters are getting the same treatment at the same time: `currentValue` and `availableValues`, `steps` and `selectedStep`, `currentPort` and `dutPorts`. I considered restructuring, for example adding a typed accessor for `IsEnabled` instead of setting it through reflection. That would change behaviour, and the existing comment explains why reflection is used, so it stays as it is.

The by-ref `ReflectBack` call is the one edge that needs care. The renamed local must still be passed as `ref enabled`, so that whatever `ReflectBack` assigns lands in the same variable, as it did with `dst`. The rest stays put. The "Enabled" entry is still accepted only when `bool.TryParse` succeeds on its text. `PropertyChanged` is still set only when the flag actually differs. "ReadOnly" is still stripped from the nested value. The rename must not collide with other names: `enabled` is distinct from `newEnabled`, and `valueChanges` is distinct from `valueMember`. After the edit I will grep for leftover references to the old names, because a missed `dst` would probably fail to compile.

Existing tests should pass unchanged, because the dictionary keys and values produced are the same. A useful regression test covers two things. First, reflecting an enabled value with a nested value gives the same "Enabled"/"Value" shape with no "ReadOnly" entry. Second, sending "Enabled" with a different bool flips `IsEnabled` and records `PropertyChanged`, while sending non-bool text leaves the flag alone.